The voxel and XYZ exports place samples at the wrong depths when a sample window with decimation is used. With samples 1 to 4 at decimation 2, only samples 1 and 3 are exported. The voxel's z origin and cell size still assume every sample is kept, and the XYZ times count from zero in steps of one. Exported z coordinates should match the actual times of the samples that are written. Otherwise decimated exports sit at the wrong depths, which matters to anyone who overlays them on other data.

Today the voxel's z origin comes from -WindowingEnd * (Interval / DecimationFactor), and its z cell size is the raw Interval. With decimation 1 this is correct: a 1 to 4 window at interval 2 gives origin -8 and cell 2, which the current test pins. With decimation 2 the formula divides where it should multiply. It also anchors on WindowingEnd, even though a step of 2 from sample 1 stops at 3 and never reaches 4. So the top of the voxel should be at -(1 + (2 - 1) * 2) * 2 = -6, with a cell of Interval * DecimationFactor = 4. The XYZ writer has a matching fault: its time starts at 0 and goes up by 1, so it ignores both WindowingStart and the decimation step.

I anchor the origin on the last sample the decimation actually reaches, not on WindowingEnd. Because the trace vector is filled backwards, that sample is the one stored at index 0. Rounding WindowingEnd would be wrong whenever WindowingStart is not a multiple of the step. The comment on the reversed fill has to be updated to describe this. In the XYZ loop, time should start at WindowingStart and advance by DecimationFactor, so it still matches the byte-offset stepping.

For the voxel test I switch the geometry case to decimation 2. It should pin size 3 4 2, origin 0 0 -6, cell 25 12.5 4, the values of samples 3 and 1 in that order, and two null values for an empty trace. I also add an origin assertion of 0 0 -8 to the default export, so the undecimated, unwindowed path stays fixed. The XYZ test should expect times of (1 + 2 * step) * 2.0.